In a group talk, when another member holds the speaking slot and then goes silent without pinging, the release timer should eventually free the slot on our side. Today, when it fires, the speaker border may clear, but the local user still cannot take the floor afterwards. The timer's handler also touches controls off the UI thread. Releasing should leave this side ready to press-and-talk again.

The talk form starts a System.Timers.Timer with a 50000 ms interval and AutoReset off. Each ping from another speaker restarts it, and when it elapses DisconnMeet runs. In the branch that clears picHead.SpeeakBorder and resets the head image, the form's isspeaking flag is probably still left as it was, so the form may still think someone is talking and refuse the next press of picSpeack. On top of that, without a SynchronizingObject the Elapsed handler runs on a thread-pool thread and edits picHead from there. That works only because cross-thread checks are off.

I set timer.SynchronizingObject to the form so Elapsed is marshalled onto its thread, the same thread the ping messages it replaces arrive on. This avoids adding Invoke calls inside DisconnMeet. I also reset isspeaking in the release branch. The test lets the other member send TYPE_TALK_REQUEST, waits for the border, then cuts the timer's Interval to 100 through reflection so it runs out fast. CheckForIllegalCrossThreadCalls is turned on while we wait for the border to clear, so a handler running on the wrong thread fails the test. The test then presses the talk button and checks that our own TYPE_TALK_REQUEST from 10001 reaches the other member, which shows the slot is really free and not just drawn as free.